The capture/playback class fails in two places. Code that reads the current file name can throw when no file has been opened yet. Resizing the video output also corrupts the rectangle returned by GetVideoPosition. Both should behave cleanly so preview and playback stay reliable.

Right now m_file starts as null and only gets a value once a file is opened. Anything that calls string methods on it earlier, such as EndsWith or a comparison, probably throws. Starting it as an empty string means "no file" is still easy to detect, and callers need no null checks. I still need to look for any place that tests m_file == null, because that check would stop matching once the field starts as "".

In the resize path, nrect is set to rect, the rectangle that GetVideoPosition filled in. DsRect is probably a reference type, so nrect and rect are the same object. Writing left, top and right into nrect therefore overwrites the original position. Giving nrect its own fresh DsRect keeps rect unchanged. The same aliasing exists in the other players, so I am fixing those too. A test should check that rect still holds the values GetVideoPosition returned after nrect is set, and that reading the file name before any open does not throw.